The step-5 chart report no longer builds against the shared enums and helpers. The element-type and section enums now have one set of full, singular names, and `FlujosElementales` is reached as a static class rather than as a namespace. This file still uses the old abbreviated section names (`Mpr`, `Res`, `Pro`, `Com`, `Arm`, `Veh`, `Eng`, `Terreno`) and the old element types. The chart code should compile again. It must pick the same sections and element types as the step-5 table report, so that charts and tables built from the same life-cycle selection show matching impact totals.

Right now the chart loader runs two passes over `wnd.ACV.GetElementos()`. The first pass skips aggregated and unselected elements. It then calls `CargarGeneral` or a section-specific loader for each `tiene*` flag, and the general sections go into slots 0, 4, 6 and 8. After that it checks separately for Ecoinvent elements. The second pass handles only two element types, which it currently names `TipoElemento.EstructuraProducto` and `TipoElemento.Transporte`. It writes slots 10 and 11, which the first pass never touches. The section loaders filter `FlujoDatasetFK` entries by `TipoSeccion.Com`, `Arm`, `Veh` and `Eng`.

The problem is naming drift. Each report file spelled the same concepts its own way. The tables code used `MateriasPrimas`, `Residuos` and `Procesos`, another place used `MATERIAS_PRIMAS` and `CONBUSTIBLES`, and this file used three-letter abbreviations. The shared `GEnums` now has one canonical set: `MateriaPrima`, `Combustible`, `Almacen`, `UsoTerreno`, `Vehiculo`, `Residuo`, `Energia` and `Servicio`, plus `Subentorno`, `Coproducto` and `Ecoinvent` for element types. `FlujosElementales` is a static class under `Globales`, so it has to be imported with `using static`; the plain namespace import no longer resolves. The `ListasTablas` import has nothing left to supply here as far as I can tell, so I drop it. If the build complains, I will check that.

I map each old name to its canonical one rather than adding alias members to the enum. Aliases would keep the very inconsistency this cleanup is meant to end, and the sibling table files are moving to the same names. The mapping has to match theirs exactly. `Pro` becomes `Servicio`, the same as `Procesos`. `Terreno` becomes `UsoTerreno`. In the second pass, `EstructuraProducto` becomes `Subentorno` and `Transporte` becomes `Coproducto`, the same mapping the table report applies to `Producto` and `Transporte`. If the chart side mapped them differently, the two reports would silently put impacts in different places.

Some things stay as they are. The slot indices passed to `CargarGeneral` do not change. The 24-iteration loops inside the section loaders do not change. The Ecoinvent check on `TipoElemento.Ecoinvent` is already spelled canonically, so it keeps working. The comments near the second pass still talk about transport and product elements. I should look at whether they still describe `Subentorno` and `Coproducto` correctly. The branch for the second element type further down, and any other `TipoSeccion` or `TipoElemento` uses elsewhere in the file, also need a look so nothing old is left behind. The table report also moves from `Metodos.MAX` to `MAXV`. If this file loops over methods in its second pass, that bound probably needs the same change.

Other code has to change alongside this. The table loaders, the per-flow and per-element flow counters, and any further report files still using the old spellings or the `ResultadoBDOnline.Fallo`/`ERR` values have to move at the same time, or the solution will not build.

A test should build a life-cycle with one element for each flagged section, an Ecoinvent element, a `Subentorno` element and a `Coproducto` element. It should check that each section's impacts land in the same slot as before the rename. It should check that `Subentorno` and `Coproducto` reach slots 10 and 11 and nothing else. It should also check that the chart totals match the table report's totals for the same selection, including when aggregated or unselected elements are excluded.